When the player leaves the big world for another space and comes back, the minimap and big map keep the old area buttons and add a new set on top, so areas appear twice or belong to the wrong space. Each space should show only its own area buttons.

CalcMapBuildingLayer clones the "template" button once per entry in spaceData.areaDatas and parents each clone beside the template. Nothing remembers those clones, so a second call, such as on entering another space or returning to the big world, stacks a fresh set on top of the old one. Each clone copies the template's active state, so whether clones are visible also depends on how the template is set in the scene. I keep a list of the clones on the instance. At the start of each call I destroy the ones in the list and clear it. Each new clone is set active and added to the list. That keeps the template itself untouched, which is better than scanning the parent's children and deleting everything except "template", because that would also remove any other child the designers put there.

Destroy is deferred until the end of the frame, so right after a call the old objects still exist. A test should wait a frame, then check that only the current space's area names are listed among the active children, excluding the template. It should cover the big world's areas, another space's areas, and the big world's areas again after coming back. The big map probably goes through the same method and should be checked too.